The ranking and randomization helpers in this class are hard to read, and that makes them hard to review. Loop and scratch variables have names like a, flag and j2 that say nothing about their role. A rank position variable is assigned the same value twice in a row. The average-power calculation carries a cast it does not need. I want the code tidied so each variable's purpose is clear from its name and redundant statements are gone. Behaviour must stay exactly the same: rankings, duplicate removal, shuffles and item odds must not change.

Right now the rank-in checks compute avrpower by casting both stg.gsys.rankaverage and stg.stagecnt to float and then dividing. This happens in three places. In the global ranking branches, globalrankinposition is declared as 1001 and then immediately assigned 1001 again on a mis-indented line. The duplicate-removal loops after a global insertion use j2 as their scan index. randomize10 and bossattackrandomize use a for the candidate value and flag for a counter, and getitem uses a for its roll. None of this is wrong, but the names hide what the code means, and the doubled assignment looks like a leftover that a reader has to puzzle over.

The cause is just naming and a bit of dead repetition, so the fix is a pure cleanup. I drop the cast on stg.stagecnt, because once the left operand is a float, C# promotes the right one anyway. The division stays floating point. The existing comment about stagecnt being zero still holds: float division gives infinity or NaN text rather than an exception. I delete the second globalrankinposition assignment, since it repeats the initializer. I rename j2 to dup, because it walks forward looking for entries whose name matches the one just inserted.

In the two shuffle routines, flag is really a count of slots that differ from the candidate. The loop exits once that count is at least 10, or at least num. So differentcount is the honest name, and pick fits the candidate drawn from stg.rnd.Next. In getitem the value is a roll from 0 to 104, so I rename it roll and update the comment above it that refers to it by name. I keep wakuflag as it is. Its meaning is clear enough as the loop guard, and renaming it adds churn without adding clarity.

I considered deeper changes that the code invites. The duplicate-removal and shuffle logic could be rewritten as a Fisher–Yates shuffle, or the three near-identical avrpower and rank-in blocks could be pulled into a helper. Both would change structure and risk behaviour changes, like different random sequences from stg.rnd or different tie handling. That is outside the brief. So I touch only names, one redundant cast and one redundant statement. The >= and < comparisons, the 998, 999 and 1000 bounds, and the item thresholds stay exactly as they are.

Edge cases to keep in mind: a local rename must not clash with another variable in the same scope. dup sits in blocks that already use k, last and i. pick and differentcount replace names that were local to each method. I also need to rename every use inside the shuffle's inner loop and in the final stg.random10[i] or random[i] assignment, or the code won't compile. Nothing outside these methods refers to these locals, so no other file needs to change.

For testing, the useful checks are behavioural equivalence. With a seeded stg.rnd, randomize10 and bossattackrandomize should produce the same arrays before and after the change. getitem should map the same fixed getrndf values to the same items, especially at the boundaries 20, 40, 55, 65, 85 and 95. The avrpower string should stay the same for sample rankaverage and stagecnt values, including 10/3. Global insertion with a duplicate name further down the list should still remove that later entry.